Two problems in the friend manager. A friend request that arrives soon after an earlier one was answered by button does not get the full wait before it times out, because the leftover time carries over. Separately, moving a spouse who is already on the friend list to the top goes wrong: the entry below the spouse's old slot is lost, the spouse ends up listed twice, and the friend count grows as if someone new had joined. Each request should get its full wait, and moving the spouse should only reorder the list.

Right now m_fWaitTime goes back to zero only when it reaches 10 seconds and DoTimeUp fires. When the player answers with the yes or no button, the time already counted stays, so the next incoming request starts partway through its window. The place that stores a new request already sets iNewFriendID and opens the talk form, so that is where the timer should start over. The reset on timeout can stay as it is. Then each request gets the full 10 seconds no matter how the previous one ended. I'll update the comment to match.

In AddMarryToTop the shift moves slots 1 through friendIdx into 2 through friendIdx+1. That range is only right when the spouse is not on the list and friendIdx is forced to 50. When the spouse is found at slot 3, old slot 3 (the spouse) is copied into slot 4. This overwrites a real friend and leaves two copies of the spouse. For a found spouse, the shift needs to stop one slot earlier, so the entries above move down into the spouse's old slot. Decrementing friendIdx in the found case does that without touching the loop. If the spouse is already at slot 1, the range becomes empty, which is correct. The count has the same fault: it goes up on every call while there is room. I'll record whether the spouse was found, using friendIdx > 0 before clamping, and only grow the count when they were not. A spouse found beyond slot 50 still falls into the clamp-to-50 path, and the count does not grow. The doc comment example also needs to say that slots 1 and 2 move to 2 and 3.

Tests should check three things. First, a request that arrives right after a button answer waits the full 10 seconds. Second, a spouse at slot 3 ends up at slot 1, old slots 1 and 2 sit at 2 and 3, slot 4 is unchanged, there are no duplicates, and the count is the same. Third, an unlisted spouse still raises the count while there is room.